The theme base class only provides border drawing today, so every theme has to write its own gradient fills and title text placement. There is also no shared base for a borderless themed window. Such a window needs to tell its host form which colour to treat as transparent, and it needs to move the form when the user drags a top title band. There is no shared base for small themed controls that redraw as the mouse hovers, presses and leaves either. Without these, each theme repeats the same code and the behaviour drifts between themes.

ThemeContainerControl currently gives subclasses a Graphics object G and a border helper that draws an inset rectangle with a one-pixel margin. It has nothing for gradients, text, form behaviour or mouse feedback. I want three layers. The shared base gets the drawing helpers. A form-level theme sits on top of it, and so does a control-level theme. Concrete themes can then inherit whichever layer fits.

I'll give the base two helpers. DrawGradient fills a rectangle with a linear gradient at an angle in degrees. It reuses the _Rectangle and _Gradient fields, which I think the class already declares, but I still need to confirm that. DrawText measures Text in Font and places it left, centred or right. For Right, x is a margin from the right edge rather than a left coordinate, and the doc comment has to say so plainly. Vertical centring needs a band height. I could take it as another parameter, but callers would then have to repeat it on every call. I'd rather have an overridable TextHeight property. In the base it returns Height. The form theme overrides it to return MoveHeight, so the title centres in the drag band without the caller doing any arithmetic. The shorter overload passes y as 0. An empty or Nothing Text returns early, before anything is measured.

The form layer is Theme. It holds TransparencyKey and MoveHeight, and setting either one invalidates. The transparency key is set on the ParentForm, but only when one exists. The value is often assigned in the designer before the control is parented. So OnParentChanged re-applies the stored value, and a later parent still receives it.

Dragging works like this. OnMouseDown records the press location, but only for the left button, only when e.Y is below _MoveHeight, and only with a parent form present. OnMouseMove shifts ParentForm.Location by the offset of the current point from the recorded one. The control moves with the form, so the recorded point stays under the pointer, and I don't need to track screen coordinates. OnMouseUp clears the stored point whatever the button. One edge case: if the parent changes during a drag, OnMouseMove would reach a missing ParentForm. I should check whether that can happen in practice.

The control layer is ThemeControl. It keeps a MouseState that invalidates on every set. Enter and MouseUp set it to Over, Down sets Down, and Leave sets None. It also carries an Image property for buttons. The MouseState enum with None, Over and Down probably already exists in the project, and I need to confirm its member names. Both new classes call MyBase in every override, so handlers in derived themes still see the events. Existing themes that derive directly from ThemeContainerControl keep working. They may want to move to the new bases later.

Tests should pin down the following. TransparencyKey set before parenting ends up on the form once the control is parented. A left-button drag that starts inside MoveHeight moves the form by exactly the pointer offset. A drag that starts below the band, or with another button, doesn't move it, and the form stops following after mouse-up. DrawText's left coordinate for Right is Width minus the text width minus x, and TextHeight follows MoveHeight on a Theme. For ThemeControl, the test should step through the mouse events and check the state after each one.